The achievement code in ArchivementData is full of bare integers: item types 1, 2 and 3, theme numbers 2 and 3, unit kind and attack type pairs such as (1, 2), and mode 1 for the maximum cleared wave. A reader cannot tell which ring, theme, unit class or game mode an achievement refers to without looking elsewhere, and a renumbering elsewhere would silently break these checks. The goal is for every one of these arguments and comparisons to say what it means by name. Achievement progress ratios, unlock thresholds and starting upgrade ranks must stay exactly as they are.

ArchivementData does three jobs with magic numbers. When it grants an item it compares itemData.ItemType against 3, 2 and 1 to decide whether the inventory item starts at UpgradeRank 1 or 0. In the progress-ratio switch it gates cases 19 and 20 on SearchUnlockTheme(2) and SearchUnlockTheme(3). It counts unit upgrades with GetUnitUpgradeCount(1, 1), (1, 2), (1, 3) and the single-argument GetUnitUpgradeCount(2). It reads GetMaxClearWaveCount(1) for the 77- and 123-wave achievements. The achievement-check switch repeats the same unit-upgrade and wave-count calls for cases 39–47 and 51–52. None of these literals explain themselves, and the same pairs appear twice, so a mistake in one copy would be easy to miss.

The project already has named types for these ideas: ItemType_ with Earring, Necklace and Ring, ThemeType with Blanove and Hakron, UnitKind_ with Normal and Hero, UnitAttackType_ with Sword, Bow and Magic, and ModeType with WORLD_RANK. Other code is moving the same way, for example the sound call that now takes AudioClipIDs_.Witch_Skill_2 in place of a raw string. So I will reuse those names here rather than add local constants or comments next to each literal. A comment can drift from the code, and a private constant would create a second source of truth.

The main risk is getting a mapping wrong, because the whole point is that behaviour must not change. I take item type 3 as Earring, 2 as Necklace and 1 as Ring. Theme 2 is Blanove and theme 3 is Hakron. Unit kind 1 is Normal and 2 is Hero. Attack types 1, 2 and 3 are Sword, Bow and Magic. Mode 1 is WORLD_RANK. Before I commit, I still need to look at each enum's declaration and confirm the underlying values match these integers, or confirm that the signatures were changed consistently in the callee. The existing comment about item types 1, 2 and 3 starting at rank 1 stays accurate only if the enum values line up.

Signatures matter too. If SearchUnlockTheme, GetUnitUpgradeCount or GetMaxClearWaveCount still take int, then passing an enum needs either an explicit cast or a change in the method's parameter type. I expect those methods in GameManager and DataManager are being retyped in step, and every other caller would have to follow. The overload of GetUnitUpgradeCount with a single kind argument has to keep its meaning of counting across all attack types for heroes. The same goes for ItemType: if the field is an int, comparing it with an enum member will not compile without a cast, so its declaration probably needs to become ItemType_ as well.

Nothing else in the switches moves. The GetScoreCount arguments, the ConvertRatio denominators and the thresholds of 10, 20, 30, 50, 77 and 123 all stay. The else branches that set ratio to 0 for locked themes stay, as do the achieved flags and the popup calls. I leave these literals alone on purpose, because they are counts and thresholds, not identifiers, so naming them would not help.

For tests, the important thing is equivalence. For each achievement from 39 to 47 and for 51 and 52, seed known upgrade and wave counts and check that both the ratio and the achieved flag come out as before. Check that a locked Blanove or Hakron theme still yields a ratio of 0. Check that rewarding an earring, necklace or ring gives UpgradeRank 1, while any other item type gives 0.